The examination authoring and moderation form code is hard to read and risky to change. Action types and field types are compared against bare numbers like 1, 2 and 6, so a reader can't tell what each branch handles without looking up database values. Local names like par1, sActionField, sresultVal, tIndex and functionPanel (which is actually a CheckBox) hide or misstate what they hold. I'd like this code, and the sibling files that repeat the same patterns, to say what it means. Save, load and calculation behaviour must stay exactly the same.

Right now the save path loads the surface actions once and sorts them by comparing action.actionType against 1 (Divide, Lookup, Lookup Field) and 6 (Sum). Each field is then checked again with field.actionType == 1 or == 6 before its calculation runs. Fields whose surfaceFieldTypeId is 1 or 2, or that are inactive, skip control lookup and keep their stored value. Nothing in those lines says that 1 and 2 are the Tab and Group layout types, or that 1 and 6 mean calculation and aggregation. Only the nearby comments explain it, and they can drift. The same magic numbers sit in the load and display code of the related files, which is what makes this worth doing across all of them together.

Nearby code already switches on pNums.FieldType, so the natural fix is to compare against named values cast to int: pNums.FieldType.Tab and pNums.FieldType.Group for the field types, and pNums.ActionType.Calculation and pNums.ActionType.Aggregation for the action types. I prefer the enum to local constants because the switch statements already use pNums. Per-file constants would just spread the numbers around again. I need to check whether an ActionType enum exists in pNums yet, and add it next to FieldType if it doesn't. Its values must be exactly 1 and 6, and Tab and Group must be 1 and 2. Otherwise every branch changes meaning without any warning.

The renames are about honesty more than style. functionPanel holds a CheckBox, so it becomes checkBox. functionalPanel holds the panel of checkboxes, so it becomes checkPanel. movementPanel is the pnlSurfaceFieldModal lookup and takes that name. tIndex is really the "Sub" suffix for the child placeholders, so it becomes subChildSuffix. viewUpdatePanel becomes upChildApp to match its control id. In the divide loops, sActionField is the divisor field id parsed from actionValue, and sresultVal is just a parse target, so they become divisorFieldId and parsedValue. par1, par2 and fieldValue2 get names that say what they carry. The other files use Param1 and Param2 for the same stored-procedure call, so I'm renaming those to fieldIdParam and itemIdParam to match.

Two small simplifications ride along. The tempDec temporary in the sum branch only feeds int.TryParse, so I can inline Math.Truncate(totalValue).ToString(). That keeps the truncation toward zero and the fallback to 0 when the total doesn't fit an int. The explicit (oSurfaceField)null cast in the SetSurfaceControlState call for attachments looks redundant. Before I drop it, I need to confirm there is no overload whose fourth parameter also accepts null. If one exists, removing the cast would make the call ambiguous or pick a different overload.

Behaviour otherwise has to stay identical. The order of the divide, lookup and sum checks in the currency and decimal branches stays the same. The break statements that skip later checks stay, and so do the ParentSurfaceItemId exclusion and the email-sent checkbox capture. Because each divide loop declares divisorFieldId and parsedValue inside its foreach body, I should watch for name clashes within a single scope when renaming.

For tests, the key thing to pin down is the enum values themselves: Calculation is 1, Aggregation is 6, Tab is 1, Group is 2. A drift there is the one silent failure mode. Beyond that, a save round-trip should cover a lookup-field text field, a divide on a currency or decimal field (including an unparseable actionValue that falls back to zero), and a sum. The sum should truncate 7.9 to 7 and -7.9 to -7, and store 0 for a total too large for an int. A child-surface load should still find the "Sub" placeholders when the control is itself a child.